Some spots in the generation and background code still write a zero vector out as `new Vector3(0, 0, 0)`, and one variable is declared as null and then assigned on the next line. I want this cleaned up into the idiomatic form so the code reads consistently. Behaviour must not change.

The `Generation` component sets up two parallel arrays in two places. In each loop it resets `lastGeneratedObstaclePosition[i]` to a fresh `new Vector3(0, 0, 0)`, then draws `minDistanceBetween2Obstacles[i]` from `Random.Range` between the per-obstacle From/To bounds. Switching the reset to `Vector3.zero` gives the same value. Vector3 is a struct, so each element still gets its own copy, with no shared reference and no aliasing. I'll leave the random draw and the loop bounds alone. The two blocks look duplicated, and pulling them into a helper is tempting, but that is a larger refactor than this tidy-up calls for.

The same zero-vector rewrite applies to `obj2`'s local position in `SingleSpriteRepeat`. The obj1 and obj3 positions depend on `width`, so they keep their explicit constructors. In `BackgroundSystem.addLayer`, `newLayer` can be declared and initialised in one statement, because nothing reads the null value in between. No tests are needed beyond confirming that the code compiles and runs the same as before.